Two bosses and enemies misbehave in play. The aura-reactive wraith barely steers toward its wander centre: whatever steer speed range it is given, each move turns it by only a small random step. Lamara's phase sequences do the opposite of what they say: a DisableDrops step keeps the glob drops falling and EnableDrops stops them. Both should behave as configured. A wraith with a fixed steer speed should turn by exactly that much per move, and Lamara's drop actions should pause and resume the spawners as named. Gameplay tests should cover both so neither regresses.

In NPCAuraReactiveEnemyBrain, the steering update sets _steerSpeed to zero on every call, just before it adds or subtracts a random delta drawn from SteerSpeedDeltaRange. So the steer speed never builds up across moves. It is always a single delta step, and the comment beside it admits that the range clamps rarely apply. With a delta range of zero the wraith cannot turn at all, however SteerSpeedRange is set. The fix is to drop that reset, so the value persists and the existing increase/decrease logic and clamping do the work. I am not rewriting the steering. The accumulate-then-clamp structure is already there, and only the reset defeats it.

In LamaraBossMainBrain, enableDropsAction calls DropController.PauseSpawning and disableDropsAction calls ResumeSpawning. That is a plain swap, and I fix it by exchanging the two calls rather than renaming the actions or reordering the action sequences in the phase data. The names in the sequences describe the intended behaviour, so the methods should match them.

The tests need to be deterministic. For the wraith, I pin SteerSpeedRange to (10, 10) and SteerSpeedDeltaRange to zero, so the steer speed is clamped to exactly 10 degrees no matter which way the delta goes. I set MoveCooldownRange to (0.5, 0.5), ActionDelay to zero and UsesAwareness off. I start it moving right, with a single wander centre straight above and a player placed well off to the side. Over roughly 0.75 s it should make two moves and end up heading 20 degrees from the right, which I check with Vector2.Angle to one decimal place. Under the current code it would stay at zero degrees, so this test catches the reset directly. One edge case is the turn direction: Vector2.Angle is unsigned, so the sign doesn't matter for the angle check.

For Lamara, I build a main brain with a disabled core brain, a drop controller holding one ProjectileSpawner, and a single action state. Its sequence is DisableDrops, Wait, EnableDrops, Wait, with waits fixed at one second and NewPhaseActionDelay at zero. The test enters the phase first and then starts spawning, the same order the phase handler uses. That way the first action has a running spawner to act on. The spawner should be running at first, stopped shortly after, and running again once the wait has elapsed. I probably need to confirm that EnterPhase does not itself run the first action synchronously before StartSpawning. If it did, the first assertion would still hold, but the disable would be lost. The frame counts I use assume the usual fixed step in the test World and are worth checking against it.

Separately, the inventory quantity event reports CurrentSelection as ChangedIndex instead of the index of the item that changed. I fix that alongside and extend the item wheel test to check that a stone picked up while the berry is selected reports the stone's slot. Both new gameplay tests also assert that Errors is empty.